The UI tests leave a new "producer" behind almost every time they run. Most helpers make a fresh user the maker of the beats it needs, and a producer with beats joins the app's top producers lists. Those lists keep growing and fill with throwaway accounts, so screens and tests that read them get less predictable with each run. The tests should keep covering the same flows but add as few producers to the backend as possible. The profile test's check on a bare "2" label is also vague and should assert a count it can be sure of.

Today `NewUser` takes an optional `producer` flag and sends it as `isProducer`. `NewBeat` makes whatever user it is given the beat's `createdBy`. Most tests pass the artist themselves, so the comment tests ("commented", "silent", "deleted", "tagged") each make their artist the producer of a beat. `NewSong` does the same when no beat is given: it creates "Beat of …" under the artist. The playlist tests call `NewUser("listed", true)` and `NewUser("played", true)` only to own their beats. So nearly every test adds a distinct user who has beats, and each of those joins the app's top producers lists.

I'll have one shared beat maker instead. `BeatMaker()` creates a "beatmaker" user the first time it is called and returns that same id afterwards. The field must be static, because xUnit probably builds a new instance of the test class for every test, and an instance field would bring back one producer per test. The id is cached in a static, so within one test process only one extra producer appears. Usernames carry the `run` suffix, so a later process makes its own beat maker, but that is one per run rather than one per test. The lazy `??` check is not atomic. If two tests in this class ever ran at the same moment, both could create a beat maker. That costs one extra user and breaks nothing, and tests in a single class normally run one after another anyway.

Once beats come from `BeatMaker()`, the `isProducer` flag has no caller left, so I'll drop the parameter and write the user body on one line. `NewSong`'s fallback beat switches to `BeatMaker()` as well. That one change covers every test that relies on the default beat. The comment tests and the playlist tests call `NewBeat(await BeatMaker(), …)` directly, and the two playlist tests no longer create a producer at all.

The report test is the exception. Its song should keep a beat made by its own artist, because the report flow may depend on that, so it will now pass `NewBeat(artist, "Reported Beat")` explicitly. Before, `NewSong`'s default gave it that beat without being asked. If I leave it implicit, the default would quietly change what the test exercises. It is the one place where a throwaway producer still appears.

The profile-view test needs the most care. It asserted that some label on the page reads "2". With two songs, each on a beat made by the same user, that "2" could have been any of several counts, and the test never said which. Now the user makes no beats, so any beat count changes, and the loose check may still pass or fail for reasons unrelated to what it claims. I'll pin a specific number instead. A second new user, "viewer", follows the profile owner through `/follow`. The test then finds the `StackLayout` whose labels include "followers" and asserts that its first child reads "1". That proves the follower count is shown and correct, rather than that "2" appears somewhere.

Beyond that, I'll check that every test still finds its song cells and comment buttons with beats owned by someone else. The comments are still posted on the beat id, and the song still refers to that beat through `mediaid`. The tests should keep passing unchanged apart from the profile count, and the top producers lists should gain only the one beat maker per run plus the reported artist.